Several test classes each carry their own private copy of the same helpers: one starts a new game and plays it into the first-person view, one reads the name and quantity of each row of a UI list, and one presses a button in a list row. The copies have already drifted apart. The list reader in the level tests skips hidden rows, while the one in the carry tests does not. Every suite should use a single definition of each helper, so the suites read lists the same way and a fix lands in one place.

Today CarryTests, WorldTests and RulesTests each declare a private static Playing() that builds a Game, calls NewGame() and returns it. CarryTests and LevelTests each also declare Texts, which joins the text of child 1 and child 2 of every row with an "x" and separates rows with ";". Both also declare Press, which finds a row, takes one of its children and invokes that child's Button onClick. The bodies are copies, except that LevelTests' Texts filters rows with Where(t => t.gameObject.activeSelf) and CarryTests' does not.

That gap is the real problem. Two suites checking the same inventory list can disagree about what it holds. A change to how rows are built would have to be made in every copy, and nothing warns when one copy gets missed. The Game class is already the shared fixture that every test creates, and it already holds helpers like NewGame(), Hint, Obj, Get and Shown. So it is the natural single home. I'll add static Playing, Texts and Press there and have every test call them through the Game. prefix. I'm not making them instance methods: Texts and Press work only on a GameObject and need no game state, and Playing is a factory, so static fits all three. I'm also not adding a shared base class. xUnit test classes would have to inherit it, and that is heavier than a few static members on a type the tests already use.

For the single Texts I'm taking the CarryTests form, with no activeSelf filter. The carry tests pin exact strings for InventoryList, ProgressContent, StorageBagList, StorageBoxList and SoldList. One of them expects an empty string for StorageBoxList after the box is emptied, which suggests rows are destroyed rather than hidden. A filter would only mask stray rows that ought to be gone. The LevelTests assertions ("Watchx1", "Watchx2", "Watchx2;Necklacex1;Cupx1;Spoonx1") now run without the filter. I still need to confirm that the inventory list holds no inactive rows at those points after a save is continued. If it does, those tests will fail, and that failure is worth having rather than hiding.

The Game file then needs System.Linq for Enumerable.Range and Select, and UnityEngine.UI for Text and Button. With that import in place, Hint can drop its UnityEngine.UI.Text qualification and use plain Text. In the test classes the private helpers go away and every call site gains the Game. prefix. That covers all the Playing() calls in CarryTests, WorldTests and RulesTests, including the second "away" game in the kill-report test. It also covers the Press calls in CarryTests and the Texts calls in CarryTests and LevelTests. In LevelTests, Press sits between two facts, and I'll remove it there too. I'll also check whether any other test class defines its own copy.

Edge cases follow the current code. Texts on a list with no children returns "", which the storage test relies on. Press assumes the row and the child exist and carry a Button. An out-of-range row still throws inside the test, which is the failure I want. Because test parallelization is already disabled for the assembly, static helpers on Game pose no sharing concern.

No new test is needed. The existing suites are the check, and they should pass unchanged apart from the call sites. The assertions that matter most are the LevelTests list strings, since they are the only ones whose reader behaves differently afterward. The StorageBoxList "" assertion matters too, because it shows that an emptied list yields no rows at all.